Restore results say nothing about which project or program each window belongs to. Anything that lists those results, such as a run summary or a pending list, can only show internal keys, so users cannot tell which row is which. Each per-window result should carry the project space's name and the program's name, falling back to empty text when either is unknown. A related bug: when an explicit restore launches an application and then finds its window, the run does not record that a launch happened. The coordinator also needs to keep compiling against the reworked launcher and reconciler signatures.

Today `Result` is a static helper that builds a `WindowRestoreResult` from the saved `WindowSnapshot`. It fills the snapshot id, `LogicalWindowKey`, `AdapterId`, the state, the match score and the handle, but no human-readable names. The process name is already on the snapshot as `ProcessName`, so `ProgramName` is easy. The project name is harder. The snapshot only holds `ProjectSpaceId`, and this coordinator has no project space repository among its dependencies, so it cannot look the name up directly.

The reconciler already reasons about project spaces in the run's scope. Right after `ReconcileAsync` in the main run, I ask `_reconciler.PreviewAsync` for the same `desktopScope` and turn its `Spaces` into a map from `ProjectSpaceId` to `Name`. I keep that map in a `_spaceNames` field. Threading the names through every call that ends in `Result` would touch far too many signatures, and injecting the spaces repository would change the constructor that the wiring and the tests build. Because of the field, `Result` has to become an instance method, so I need to check that nothing static still calls it. The preview costs an extra call per run. I accept that because it happens once per run, not once per window.

There are edge cases. A window whose space is not in the map, for example a global window outside the scope, gets an empty `ProjectName` through `GetValueOrDefault(...) ?? string.Empty`. A null `ProcessName` becomes empty too. The map is only refreshed in the main run. The single-window path that reconciles with its own scope and the blank-instance path will reuse the names from the last executed run. That is why the field's comment says "of the last executed run", and if it turns out to matter it is worth a later look.

The launch fix is in the explicit-restore branch. After `_launcher.LaunchAsync` succeeds, the code waits for the window. If it is not found, it returns a Partial result ("Aplicativo iniciado, mas a janela não foi localizada."). If it is found, control falls through and `launched` stays false. I set `launched = true` at that point. The flag is probably read later to choose the final state or message, so a real launch should show up there.

Several call sites also have to follow signature changes elsewhere. The launch request now takes `Reason`, `LogicalWindowKey` and `Policy` in place of `ActionKind`, `WindowKey` and `ExecutionPolicy`, and `AllowDirectExecutableFallback` is gone. That affects the blank-instance, explorer-folder and explicit-restore requests. `ReconcileAsync` now names its parameters `requiredSpaceIds` and `allowCreate`, where they were `scopeProjectSpaceIds` and `createMissing`. `LayoutEnforcerRules.BlankInstanceLaunchFor` now takes `windowAlreadyOpen`. In this pre-launch loop I pass false, since here the coordinator is deciding what to launch for saved windows and is not reacting to one it has seen. I should check that this keeps the old behaviour of that rule.

I also make `ResolveTargetDesktop` internal so tests can reach it. A test should run a restore over a snapshot saved in a named space, such as "Pessoal" in the enforcer rig. It should assert that each result's `ProjectName` equals the space name and `ProgramName` equals the saved process name. A window whose space is unknown to the reconciler should yield empty strings rather than null. Another test should cover an explicit restore where the launch succeeds and the window is then found, and confirm the run treats it as launched. Direct tests of `ResolveTargetDesktop` can pin down how desktops are chosen for global windows and for mapped project windows.